Two things in the header bar don't work. The second camera's settings button does nothing, because its handler is empty. The close button shuts the program at once, with no confirmation. The settings button should open the second camera's settings over the main window. Closing should first ask whether the program is to close, and close only when the user confirms. That guards against losing work to a stray click.

Today SmallVideoSet in HeaderViewModelService has an empty body, so the command bound to it has no effect. Close casts the parameter to a Window and calls CloseWindow straight away. I will build a plain Window around SmallVideoSetWin, give it SmallVideoSetViewModel from the locator as its DataContext, size it to content and bind its Title to the view model's Title. Then I show it through ISubWindowShowDialog so it sits modally over the main window. I am not making a dedicated window class, because SmallVideoSetWin's buttons already close whatever window hosts it.

For closing, I put the prompt in its own internal AskClose. It shows the warning dialog with HeaderViewModel.CloseWindowText and returns BaseWaringViewModel.ConfirmClick. The main window's own Close path is another way out, so it calls the same AskClose, but only when SoftClosing is not set. That way the prompt isn't shown twice while a close is already underway. A test should pin down three things: a null parameter still returns without prompting, cancelling leaves the window open, and confirming calls CloseWindow.